The hardware-access code calls the GT physical-layer driver through a `GtPhyDriver` type alias in some files and directly as `GT` in others. Some files even have both `using Ins.GtPhy;` and the alias. The aim is one consistent naming of the driver across all register and DMA access files, so readers and searches see one name instead of two.

In this file the driver is pulled in with `using GtPhyDriver = Ins.GtPhy.GT;`. The one-register read calls `GtPhyDriver.RegisterRead`, and both write paths call `GtPhyDriver.RegisterWrite`, one with `handles.Count()` handles and one with a count of 1. Other files import `Ins.GtPhy` and then declare the alias as well, so the same class shows up under two names. Nothing is wrong at runtime. The problem is readability and grep-ability. I'm dropping the alias in favour of a plain `using Ins.GtPhy;` and calling `GT` directly. That matches the files that already had the namespace import, and it removes the duplicate using where both exist. Keeping the alias everywhere would also be consistent, but it hides the real type name.

One risk: importing the whole namespace could clash with some other type named `GT`, or with another imported name, in files that didn't import it before. I'll build every touched file to check for ambiguity. Comments that mention `GtPhyDriver` should also become `GT`. The call arguments stay exactly as they are, so existing read and write tests should pass unchanged. No new test is needed beyond a clean build.